Logging calls in the Virgo driver pass bare numbers as the level, such as 1 for error reports, 3 for informational messages and 5 for lock traces. A reader cannot tell from a call site what severity a message carries, and nothing ties the numbers to the levels the logger actually uses. That makes mistakes easy and reviews slow. Every call site should state its severity by a readable name. What gets logged, and at which level, should stay exactly as it is today. This should hold across all the Virgo command, status and control code.

In this command file, every error path reports through Debug.LogError or Debug.LogErrorFormat with a literal 1 as the first argument. That covers the MSM regeneration-time and step failures, the AutoStepOn result check, the peristaltic, degasser and MCS command failures, and the catch blocks around each command. It also covers the gradient loop's interruption and "Score position" messages. The number carries no meaning at the call site. Nothing stops someone from typing 2 or 3 by accident in a new error path, and nothing would flag it in review.

The fix is to refer to the level by name. I use Debug.Errors at each error call and, in the other Virgo files, Debug.Information and Debug.Traces where 3 and 5 are passed today. I prefer named members on Debug itself over a file-local constant or a private enum. The same values are spread across several files, and putting the names next to the logging API means every caller spells them the same way. I still need to confirm that Debug.Errors resolves to the same value the logger treats as 1 today. The same goes for Information as 3 and Traces as 5. Otherwise this quietly changes what gets filtered.

The intent is that behaviour does not change. The exception handling stays as it is. The catches that call RaiseInstrumentFailed keep doing so, and the AutoStepOn catch and the peristaltic, degasser and MCS catches still only log. RaiseLogError with eLogWarningMessage is still sent before the debug log in the MSM paths. The gradient messages still go out at error level, even though "Score position A =" reads more like a trace. Moving them is a separate decision with its own risk, so I don't fold it in here.

In this file I limit the edit to the error calls. The Debug.Log(1, "end") markers at the end of several methods also use a literal 1, but they are not errors. Mapping them to Errors would be wrong, and choosing another level would change their visibility. They need their own look at the right level, probably alongside similar "begin"/"end" markers elsewhere. For overloads, I should check that Debug.LogError and Debug.LogErrorFormat accept the named member without ambiguity. This matters most if it is an enum and an int overload also exists, because then a call could bind to a different overload than before.

Beyond this file, the same substitution runs through the direct-control dispatch, with its unknown-command fatal exceptions, and through the status-data lock helper. It also covers the UpdateStatusData handlers, the channel-data handler and the log-error routing in the device class. The remaining Virgo files not yet converted probably still carry literals. I should search the project for Debug.LogError(1, Debug.LogErrorFormat(1, Debug.Log(3, and Debug.Log(5, so none are left mixed.

A test should pin the mapping itself. It should assert that Errors, Information and Traces equal the numeric levels they replace. A message logged at Errors should still come out under the default verbosity, and one at Traces should be suppressed wherever a 5 was suppressed before. A test that triggers one catch path, for example a failing command that raises instrument failure, is also useful. It should check that the error is still written and RaiseInstrumentFailed still fires, which guards against an overload or value mismatch slipping through.